The property accessors in this networking match wrapper each start with the same zero-pointer guard. The guard stores the comparison `base.Pointer == IntPtr.Zero` in a throwaway local named `flag` and then tests that local. The extra variable adds noise to every getter and setter and makes the guard harder to read. I want the accessors to read plainly, with no change in behaviour, in line with the same cleanup going on across the other generated wrappers.

Every getter and setter here checks whether `base.Pointer` is zero before touching native memory. If it is zero, the accessor calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. As the existing comment says, that call is kept only for the exception it raises, so a zero instance never reaches the invoke that follows. Right now the comparison goes into a local `bool flag`, and only then does the `if` test it. Nothing else reads `flag`, so the local is pure indirection.

I'm folding the comparison straight into the `if` condition in each accessor. The condition, the call inside the branch and the code after the guard all stay exactly as they are. I considered pulling the guard into a shared helper, since the same block repeats in every accessor. I'm not doing that for two reasons. It would add a new member, and it would move the call out of the spot the comment describes. The other wrappers getting this treatment are also only inlining their `flag2` locals, dropping redundant `return;` statements, assigning null directly instead of through `val` locals, and using indexers instead of pointer arithmetic. Keeping to the same minimal form keeps the files consistent.

The main edge case is the zero pointer itself. Evaluation order is unchanged: the comparison is still made once, before the branch, and the exception path is identical. For each accessor I edit, I'll check that the variable name `flag` isn't reused later in the same scope, so that removing the declaration doesn't break compilation. A test should pin down two things. An accessor on an instance with a zero `Pointer` still throws from `Il2CppObjectBaseToPtrNotNull`. On a valid instance, the getter and setter round-trip the same values as before.